When Find Invalid Objects writes its fix script to a new document, the invalid references should appear on the Error List with the correct line, and double-clicking an entry should select the exact reference in the script. The list must read error positions consistently with the SQL document.

Today ErrorListService implements only IErrorListService. Nothing on it says how the line and column in an error's span are counted. SqlDocument is about to become an error provider, and its TextSpan positions count from 0: GetCharIndex feeds the span's Y straight into GetFirstCharIndexFromLine. I want the spans kept raw, so NavigateToError can turn them into character offsets without any adjusting. The list, in turn, needs to say it works in zero-based positions, so that the line it shows is one more than the stored value. I'll have it implement ITextNavigable with IsZeroBased returning true, and note the convention in the class summary. I still need to check exactly how that flag feeds the displayed line.

Edge cases sit with the document. An empty span cannot be navigated, and neither can a disposed document. The document's entries are removed from the list when it is disposed. The test should pin down that both invalid references are listed, in order, against the document's moniker. It should also check that double-clicking the first entry selects exactly "dbo.Missing".